The house-listing publish and delete code for this site has its rent and sale variable names crossed. The publish address stored as the "rent" address is the one used for 出售 (sale) listings, and the id list called the "sale" list collects the 出租 (rent) listings. The site currently receives the right requests, but anyone reading or editing this code is misled and could easily introduce a real mix-up. I want the names to match what each variable holds, with exactly the same requests sent to the site as today.

In the publish path there are two address strings. The one named rentPublishAddress points at typeId=4 and is passed to PublishSoldHouseRes for listings whose PublishType is "出售". The one named soldPublishAddress points at typeId=1 and is used for everything else. In the delete-style path, listings with PublishType "出租" append their WebPublishID to strSaleMidList and all others go to strRentMidList. The isTypeOne branch, commented 租的 (rent), then checks and posts strSaleMidList, while the other branch, commented 卖的 (sale), uses strRentMidList. The behaviour is consistent, so the requests are right, but every name is the opposite of its meaning.

The cleanest fix is to rename without moving any data. typeId=4 becomes salePublishAddress and typeId=1 becomes rentPublishAddress, each used by the branch it now names. Rent ids go into strRentMidList, which the rent (isTypeOne) branch checks and posts. Sale ids go into strSaleMidList for the other branch. I could instead swap the URL values or the branch conditions to fit the existing names, but that would change which typeId each listing type goes to. Only the names are wrong, so only the names should change. I'm also reordering the two declarations so rent comes first, matching the isTypeOne-first branch order.

Edge cases keep their behaviour. An empty list for either type still makes that branch skip with continue, now checked under the correctly named variable. Any PublishType that is not exactly "出售" still falls into the typeId=1 path when publishing, and any that is not exactly "出租" still counts as sale in the id lists. These asymmetric comparisons are unchanged. PublishSoldHouseRes is still called for both types. Its name is unclear, but it lies outside this rename. These variables are method locals, so nothing else should need updating, though a quick search for the old names is worthwhile.

A test should confirm that nothing observable moved. A "出售" listing must still be posted to the typeId=4 address and a "出租" listing to typeId=1. In the id-list path, rent ids must appear in the post body of the isTypeOne pass and sale ids in the other pass, and a pass whose list is empty must not post.